The calendar drop-down code in the GridEX edit controls refers to types with opaque names such as JNSX, JNSDJ, JNSU, JNSV and JNSAM. From the name alone you cannot tell that one is the calendar control and another is the window helper. That makes the popup show and close code hard to follow and maintain. The types need descriptive names so the code reads clearly, with behaviour left exactly as it is.

This file holds JNSAB, a popup control whose owner field `bip` is typed as JNSX. When it shows, it calls JNSDJ.gwb to detach its handle, saves the previous parent in `parenzt`, and calls JNSDJ.a with HWND_TOPMOST and SWP_SHOWWINDOW|SWP_NOMOVE|SWP_NOSIZE. PerformClose hides the popup, restores the parent through JNSDJ.gwb, clears `parenzt`, and hands the selection back through `bip.a`. Nothing here is broken. The problem is the names: JNSX is the calendar control and JNSDJ is the window-call helper, and neither name says so. I'm renaming JNSX to CalendarControl and JNSDJ to NativeMethods. At the same time I'm renaming JNSU, JNSV, JNSW, JNSAI and JNSAM elsewhere, so this file only needs the type references updated.

I'm renaming the types rather than adding aliases or wrapper types so there is a single name for each. Member names like `gwb`, `a` and `bip` stay as they are to keep the change small. Every code reference has to move at the same time or the build breaks, and the comments in CalendarControl that mention JNSDJ.gwb move with them. I also still need to search the files I'm not touching for leftover uses. A test should check that a drop-down still opens topmost, that closing it restores the saved parent and resets it to zero, and that the selection reaches the calendar.